Private keys created for new certificates currently give full control to every authenticated user on the machine. Any local account can therefore use or change them. Access should be limited to the local system account and the administrators, so ordinary users cannot touch machine keys.

When the CNG key creation parameters are built, the code fills a CryptoKeySecurity with a single rule. That rule grants CryptoKeyRights.FullControl to WellKnownSidType.AuthenticatedUserSid, and the comment above it says so directly. The security descriptor then travels with the key, probably through the "Security Descr" parameter, so every logged-on account gets full rights on the key. I replace that rule with two allow rules, both FullControl. One is for LocalSystemSid and the other for BuiltinAdministratorsSid. I don't use the current user's SID, because these are machine-store keys that services running as system must still open. A deny entry for authenticated users would not work either: it would also shut out administrators, since they are authenticated users too.

Processes that are neither system nor admin and used these keys will now lose access. Callers probably run elevated, but that still needs a look. The test should take the descriptor from CertificateParamHelper.GetCngKeyCreationParameters for the software key storage provider and parse it. It should then assert that no DACL entry names the authenticated-users SID.